On parking levels, the star rating and score at the end sometimes don't match the car's actual remaining health. The result should always reflect the car's real HP at the moment the level is completed, however that HP was changed during play.

Level keeps its own private hp copy. It is read once from Vehicle.HP in Start and updated only in OnVehHit, and the parking branch of level completion computes Stars and Score from it. So there are two sources of truth. If anything changes Vehicle.HP without going through OnVehHit, the copy goes stale. The same happens if Vehicle only sets its HP after Level.Start has read it, which is probably possible given script start order. I could patch more places to keep the copy in sync, but that just moves the bug. Dropping the field and reading Vehicle.HP at the moment of completion removes the duplication.

OnVehHit still writes Vehicle.HP and sends SetHP to the HUD, so hits behave as before, and its hp parameter no longer shadows a field. The scoring rule itself stays the same. hp below 1 still gives one star, and Score is hp*1000, which stays zero or negative if HP drops that low. A test should change Vehicle.HP directly, then complete a parking level and check that Stars and Score follow that value.